Two viewers misbehave in edge cases and need regression tests. First, the history table with an hourly reduction and a time-weighted average goes wrong when each hour holds only one sample. It should show exactly one row per hour, carrying that sample's constant value for every picked signal. Second, the message list must still say something useful when another program has the message file locked. Instead of staying empty or failing, it should show the read error's text as a single entry. Both are ordinary field situations: sparse archives and a locked log file.

In the history table, a reduced read groups the archive into time buckets and computes a value per bucket. With the time-weighted average, a bucket's value depends on how long each sample is in force inside that bucket. When an hour contains a single sample that also opens it, the weighting probably has either no interval or an interval that starts at the bucket edge. That case can drop the row, merge it into a neighbour, or produce a wrong average. The expected result is simple: for a constant signal the average is the constant itself. So samples at 8:00, 9:00 and 10:00 with Bus/Wert at 10 and Anlage/Sollwert at 50 should give a header plus three rows, each with 10 and 50.

For the test I write one sample per hour fourteen days back. I set the range from a minute before the first sample to five minutes past the last. I pick the two signals, choose index 4 (time-weighted average) and index 1 (hour) on the main form's reduction combos, and then open the table. I switch the time combo back to 0 after opening. That pins down that the form uses the reduction that was in force when it opened, not whatever the combo shows later. I wait until HisDrawTimer stops, within 10000 ms, so the archive has been read to the end. The row labels are compared to t0.AddHours(r).AddTicks(99999999).ToString(). This is the label convention the table uses for an hour bucket, and asserting it exactly guards against an off-by-one in the bucket boundaries.

For the message list, the form reads the file that DebugInfo writes, named by its private static m_MsgFile, which I reach by reflection. Lines are probably parsed around a "[ " marker. When the file cannot be opened, the reader's error text becomes a line without that marker and most likely gets skipped or breaks the parse. The wanted result is that this text appears as the one entry, in column 2 of row 1, with two rows in total. I write a message first so the file exists. I then keep retrying, for up to 5000 ms, until I can hold the file with FileShare.None, because the logger may still have it open. I take the expected text from File.OpenText on the held file rather than hard-coding it, since the message depends on the platform and language.

The fixes themselves are probably in the history reduction and the message-list reader. Both need a look to confirm that a lone sample per bucket and a line without the marker are handled deliberately, not by accident.